Files that carry the oldest encrypted extension, ".mountencr", are currently classified as unencrypted, so a drive holding such files treats their ciphertext as plain content. These files are actually encrypted and should be recognised as such, so older stored data reads back correctly.

Today GetEncryption on an Entry.Name returns false when the extension is ".mountencr", and its comment claims this older extension marks unencrypted files. That is wrong: files written with that extension hold encrypted data, just like ".mountencr2". Classifying them as unencrypted means any caller relying on GetEncryption would probably pass raw ciphertext through as file content instead of decrypting it. The fix is to return true for ".mountencr" and correct the comment. I am not merging the branch with the ".mountencr2" check, because keeping the extensions distinct leaves room for them to differ elsewhere. Whether the decryption path handles the older format the same way as the newer one still needs a look.

For the test, I am extending the existing mounter test around the "safe" directory. It checks that stored files other than DriveImpl.KEY_FILE end in DriveImpl.ENCRYPTED_EXT. I will add one assertion that a name with ext ".mountencr" reports as encrypted. That pins down the corrected classification directly, without building old-format files on disk.